A temporary access level whose levels_times window uses a one-digit hour (for example "8:00:00") loses its time window when a person is set up. The window should be kept as sent, so that access is refused outside it rather than granted.

When the parser handles a SETUP_PERSON message, it probably reads each levels_times entry with a fixed two-digit-hour pattern. Under that pattern "01-02-23 8:00:00" fails to parse, while the end time "31-12-23 18:00:00" still parses. The level then likely ends up with no bounds, or bounds that cover the present. The user can then pass a reader they should not pass once the window has closed. I still need to check what the fallback does when a parse fails. I plan to let the hour be one or two digits, with minutes and seconds still two digits. I prefer this to padding the raw string myself, because padding would break on other small variations in the input.

The test should set up person 9 with level 5 and a 2023 window. It should check that the parsed Begin is exactly 1 February 2023 at 08:00, which confirms the day-month-year order. It should also check that CheckAccessState for reader "1" is not AccessAllowed, since the window has already ended.